In the announcement list of the thing panel, the click handler for each row's "Select" button parses the row id into a variable named `changed`. That name reads as a flag, not as an index. Renaming it would make the selection code easier to follow, with no change in behaviour.

Each announcement row gets its button from `KitButton.Create`. The click lambda parses `row.Id` with `NumberStyles.None` and the invariant culture into a local called `changed`, then assigns it to `selected` and calls `Render()`. The caption code earlier compares `selected` with `row.Id` to decide whether to prefix "> ", so the parsed value is a row index or id. The name `changed` makes it look like a boolean or a delta, and that misleads anyone reading the handler.

I'm renaming the out variable to `index`, which matches what it holds. I'm leaving the parse call, the culture, the number style, the assignment and the render call alone, so behaviour stays identical. Because the variable is scoped to the lambda, nothing else in the file needs updating. No new test is needed; existing coverage of row selection, if there is any, should pass unchanged.